The analytics tests only check that Mixpanel's Java names map to their managed types, and they get there by invoking the type-registration hook through reflection instead of starting the app the way it really starts. Nothing verifies that an app launch actually sends an "AppLaunch" event to the MiraTra SDK. We want tests that start the real app and confirm both the type mapping and the launch event, so regressions in startup wiring are caught.

Right now the only test fetches `Java.Interop.__TypeRegistrations` from the Mixpanel binding assembly by reflection, calls `RegisterPackages` by hand, and then asserts that `TypeManager.GetJavaToManagedType` resolves `MixpanelAPI` and `MixpanelAPI$PeopleImpl`. That shows the registration code works once someone calls it, but not that the host calls it during startup. It also says nothing about the analytics event the app is supposed to emit on launch. I'd rather drive both checks through `DroidHarness.Start()` so they cover the real startup path. The mapping test keeps its asserts but starts the app instead of using reflection, which also lets the `System.Reflection` import go.

For the launch event I'll use `JNIEnv.Calls`, which I take to be a recording of the JNI calls. The new test looks for a call on class `com/miratra/sdk/MiraTraAPI`, method `record`, whose first argument is "AppLaunch". The recording probably survives across tests, so I capture its count before starting and only scan the entries after that point. Otherwise a launch left over from another test could make this one pass. The recording is probably written from other threads, so I take its lock around every read. Delivery is likely asynchronous, so I poll with `DroidHarness.WaitUntil` rather than asserting right away. The harness is disposed with `using` so each test ends with its app torn down.